The lottery result test only waits until the first prize row's avatar has loaded and the panel reports ready, and it waits the same way for the second tier. It never checks when the result panel actually appears. If the reveal timing drifts, for example the panel showing before the box finishes opening or the next tier skipping its tween, the test still passes. The test should pin down the reveal delays for the first tier and for the next tier.

Right now the first tier is checked by waiting on a single combined condition: the row avatar's mainTexture is non-null and Ready() is true. That merges two unrelated things. Avatar loading can take any amount of time, so it hides when the panel really became ready. The second tier just calls Until(Ready) with no timing check either. A regression in the reveal sequence could therefore go unnoticed. That includes the panel appearing before the box-open animation finishes, or ShowNextResult not waiting for its tween.

I'll record Time.time just before the first reveal starts and wait on Ready by itself. I'll then assert that the elapsed time falls between 3.2 and 3.4 seconds, since the panel should show about 3 s in once the box has opened, plus a short tween. Only after that do I wait for the avatar texture, so the texture no longer affects the timing. For the next tier I reset start right before ShowNextResult and assert 1.2 to 1.4 seconds at Ready. That window is meant to cover the 0.3 s tween plus whatever delay that path adds, and I should confirm the bound against the component's actual schedule. I'm using ranges rather than exact values because frame steps quantize Time.time. A short comment will explain where the numbers come from.